On the elder tree, the spiral stair climbs straight into the underside of its own lower decks. A player walking up bumps their head on a deck's planks and collider just before the stair reaches it, and gets stuck. The stair needs clear head room through each deck so the tree can be climbed without getting caught.

Today every deck ring is built from 16 segments. Each one emits a top quad, an underside quad, a rim, and a BoxCol walk collider of thickness 0.5, whatever the angle. The stair spirals up with angle phase + turn * height / top, so for a stretch of angle before it reaches a deck's height it passes under that deck with too little clearance. I want to leave the deck open there. I'll compute the angle where the stair crosses the deck, taken at end - 0.4. A segment is skipped when its mid-angle lies between 0 and 135° before that crossing, measured with Mathf.DeltaAngle so wrap-around is handled. For those segments I drop the top quad, the underside and the collider. The rim, posts and railing colliders stay, so the edge still reads as a deck. Opening a gap is simpler than rerouting the stair or raising the decks, which would move the high spot and other geometry tied to the same radii.

The play test should check this by geometry. I find the deck colliders by size.x ≈ 6.5 and take the lowest two deck heights. The stair step colliders are the ones with size.x 3.2. From every step between 3 m and 0.6 m below a deck, a world-layer raycast going up 1.8 m must hit nothing. The set of steps checked must also be non-empty, so the test can't pass vacuously. Using only the first two decks keeps it to the lower section the change covers.